The Diagnostics and Local Diagnostics UI tests each carry their own copy of the same test plumbing: a radio simulator listening on a free loopback port, a helper that answers modal dialogs as they open, a control finder, and a "pump the message loop until done" wait. The copies have already drifted apart. One simulator swallows every exception and the other only I/O errors, and only one wait accepts a timeout. I want one shared set of these helpers that both test suites use, so a fix to one applies to both and new test areas don't need a third copy.

Right now the Diagnostics tests build a `DiagRadioSim`, and the Local Diagnostics tests build a `Radio`. Both start a `TcpListener` on loopback port 0 and run a background thread that accepts one client after another. Each hands the stream to a mode's `Serve` with an int limit and exposes `Port`. `Dispose` stops the listener. The only real differences are which `Serve` gets called (`RadioSim.DiagMode` or `RadioSim.LocalMode`) and the exception filter inside the loop. The diag one catches `Exception`; the local one catches only `System.IO.IOException`.

`DiagUi` and `LocalDiagUi` also each define `WithDialogs`, `Find<T>` and `PumpUntil`. The first two are identical in both. The `PumpUntil` in `DiagUi` takes a `seconds` parameter that defaults to 20. The one in `LocalDiagUi` always waits 20 seconds.

Since only the serve routine differs, I'll write one class, `RadioOnLoopback`, that takes the serve method as a delegate plus the limit. Callers then read as `new RadioOnLoopback(RadioSim.DiagMode.Serve, int.MaxValue)` or `new RadioOnLoopback(RadioSim.LocalMode.Serve, 400)`. I prefer this to a base class with two subclasses, which would keep two named types for no gain. It also beats leaving the types in place and only moving the UI helpers. Both `Serve` methods probably share a (Stream, int) shape, but I need to confirm that before the delegate type compiles for both. The int means seconds for diag and a count for local, so the shared parameter should get a neutral name.

The shared class also needs one exception policy. Catching all exceptions per client, as the diag copy does, keeps a single bad session from killing the accept loop. That seems the sensible behaviour for both suites. Still, I should check that no local test relied on non-I/O errors escaping.

`WithDialogs`, `Find<T>` and `PumpUntil` move into the existing `Ui` class. `PumpUntil` keeps the optional `seconds` with a default of 20, so the local callers behave as before. Every test file and helper file then needs `using static CommPro.Tests.Ui;`. Without it, bare `Find<...>` and `PumpUntil(...)` calls no longer resolve. The local `Text` helper calls `Find<Control>`, so it relies on that import too.

While I'm in here, I'll also replace the one raw `Controls.Find(...)[0]` cast in the local tests with `Find<UltraListBar>`. The Mono save-dialog handling in the local report test, which looks for a ComboBox whose text ends in ".pdf" and clicks Save, is generic enough to move into `Ui` as well.

The existing tests pin the behaviour down well. They connect over TCP and through the serial mapping that `SERIALNET_PORTS` points at the simulator's port, and they wait until rows or packets appear. The short-lived radios (4, 150, 400) must still end their sessions so that the "radio lost" paths are exercised. All of them should pass unchanged against the shared helpers.